Date lists that are sorted by the hidden date-and-hour key come out in the wrong order when the app runs under Mono with Turkish settings. Sessions a day apart can be treated as equal. Every form using this key should sort reliably by date and time.

This form builds a hidden text key in Cells(4) from year, month, day, then a comma, then hour and minute taken from characters 1-2 and 4-5 of saat. It gives "…0307,0930". The padding is meant to make text order match time order. Under Mono, though, the grid treats a value that reads as a number as numeric and compares the difference cut to an integer. With the Turkish decimal comma, the key parses as a decimal, so two keys a day apart can differ by less than one and sort as equal. I swap the comma for a hyphen, which cannot read as a decimal separator. The width stays the same, so plain text order is unchanged. Quoting, or changing how the grid compares values, would touch far more code than replacing one separator.

The same key is built in many places: the other forms and RaporOrtak.SıralamaAnahtarı. All of them have to switch together, comments included. Any code that parses or compares the key with a comma probably needs checking too. A test should sort keys for two consecutive days, plus times on the same day, under a Turkish culture and confirm they come out in chronological order.